In the PT32 settings, the shared config's record of whether a service password is in use does not change when the user enters service mode with a password, or when the user turns the password off. So the screen can offer the wrong password button. It should follow what the device actually accepted.

Right now this view model enters service mode through SettingsViewCommands.EnterServiceModeAction. Once entry succeeds, its callback navigates to ConstSettingsView. The other flow hides the loading dialog in its response callback. Neither flow touches ComProtocolConfig.Instance.IsServicePasswordUsed. That flag probably drives whether the "not use" button shows, so it stays stale after either action. The cleanest fix is to set the flag where the outcome is known. In the success callback, the device has taken a password, so I set the flag to true before navigating. In the response callback, I clear it only when data.IsError is false. A failed request must leave the flag as it was.

This needs a using for SharedProjectQuamemex.Data. Other places that read or reset the flag, such as startup or a reconnect, still need a look. A test should check that the flag is true after a successful service-mode entry. It should also check that the flag is false after a successful response in the disable flow, and unchanged after an error response.